The enhance tree's soul test gets its souls from a side route: it asks the server to complete a quest paying 40 souls, then opens the leader's tree from the inn. A real new player gets souls from the day's bonus in the present box, together with the cards, weapons, ring, stone and gold the party tests already take from there. The test of opening a node for souls should start from that same box and play like the other party tests: receive everything, open the inn, open the leader's tree, spend the souls. Its checks and the back-to-inn step should stay the same.

At present the party tests seed a daily bonus with nine entries: two cards, two type‑6 axe and bow weapons, a ring, 875 gold, a limit break stone and two swords. ReceivePresents waits for nine rows in the present list and then takes them all. The souls test lives on its own in the enhance tests. It calls EarnSouls(40), which posts ajax/quest/complete with a soul count and copies the userStatus it gets back into the player. That test is the only reason the enhance tests know anything about quest completion. It also carries a bare OutGameTests.RunUntil(() => false), which just burns the whole timeout so the parameter label has time to refresh.

I want the souls to come in the same way as every other resource. So the bonus gets one more entry, type 9 with val "40", named "40 Soul", and the present list wait goes from 9 rows to 10. The test moves into PartyTests and is built on ReceivePresents and OpenInn. I am not adding a new soul source to the enhance test class. That keeps a single place where a new player's box is defined, and I can delete EarnSouls outright. I should still check that type 9 really grants souls through the present receive path on the test server. The test itself answers that, because it asserts 10 souls left after spending 30.

The node logic stays as it is. The ATK node (m_Skill.no == 2) sits behind the unopened HP node, so clicking it shows both effect names, "HP +20\nATK +5", and a soul cost of "30". Pressing Button Normal should then leave both the node and m_PrevItem learned. After that I expect 10 souls left, addHp of 20 on card "1", and SkilledHP of 120. The first assertion is still the list of four labels, "HP +20", "ATK +5", "DEF +5", "Combo +1".

One edge case is the other gifts. The player now holds a limit break stone, weapons and a ring. None of these should change the tree's labels, its costs or the HP figures, but the test will show it if they do.

The wasted wait needs to go. I will fold the "120" label check into the RunUntil condition, next to the learned flags, so the test waits exactly as long as the refresh takes. Going back should wait until tree is null and also until InnTests.InnState(inn) is InnTop, which is stronger than the old null check alone. After that, InnBG must be active and errors must be empty.

Opening the tree has to be shared. I will make EnhanceTests.OpenTree internal. The existing limit break test in PartyTests has its own copy of the soul board click and the four-item wait, so it can call OpenTree too. The EnhanceTests header comment should point to PartyTests for opening nodes with souls. The limit break test also uses ReceivePresents, so its row count changes with everything else. Its own assertions about the stone should not be affected by the extra soul present.